The main menu map code does not build. It pulls in namespaces that do not resolve, and the battle-log display refers to a state name the battle-log state enum probably does not offer. The project needs to compile again, with the battle-log markers on the map still showing the right object for each state.

Right now this file opens with using directives for ConcurrentMatchState and CustomLog, which probably do not resolve to any namespace in the project. It also compares the battle-log state against BattleLogState.Available, a member I expect the enum no longer declares. Either problem alone stops the build. Neighbouring code shows the same pattern: references are being aligned on a None member in other enums, and MapUI calls are moving to instance calls. So I'll drop the two directives and compare against BattleLogState.None. I still need to check that nothing else in this file uses a type from those namespaces.

The behaviour should stay the same. The base renderer shows for the neutral state and for Attacked. The attacked object shows only for Attacked, and the destroyed object only for AttackedAndDestroyed. The part of the comment I can read says any other state hides all three, which I should check against the rest of the comment. I'd rather map to the enum's existing None member than add an Available member back, because the rest of the code is settling on None. A test should set each state and check which of the three objects is visible.